The component classes in the Plant area build their invalid-value errors with a bare numeric literal, 28011, as the result number. A related not-effective error uses another bare literal, 2029. These numbers mean nothing to a reader. The same value is copied into every property branch of every generated component class, so nothing ties it to the message key it goes with. The numbers returned to callers must stay exactly the same. The code that builds these results should name which error it means, so that a reviewer can see the number matches its message.

In this class, the method that sets a property by name has a switch over the upper-cased column name, with cases such as ADDCONDFRMLA, ADDDTTM, CLASSDESC, CLASSNAME, DISPLAYORDER, EFFECTIVEDATE, EXPIREDATE, MODBY, MODDTTM, SERVICEINSPDETAILKEY and TITLE. Each case tries to accept the incoming value. When the value does not fit, the else branch assigns loRes a new Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)). The type name is "System.String", "System.Int32" or "System.DateTime", depending on the field. The same statement appears twelve times in the hunks I'm editing, and differs only in that type string.

The problem is readability and drift, not behaviour. The literal 28011 says nothing about which error it is, and the link to "Component_ErrorInvalidValue" exists only because the two sit on the same line. Sibling component classes in this namespace repeat the same pattern. At least one of them also builds a Critical result from a bare 2029 next to "Component_ErrorNotEffective". If someone changed or mistyped a number in one class, nothing would catch it. There is no single place that lists the result numbers this layer can return.

My fix is to pass a named member, ResultNumber.Component_ErrorInvalidValue, in place of 28011 wherever the invalid-value result is built. I give the member the same name as the localisation key so the pairing shows at each call site. In the other classes, ResultNumber.Component_ErrorNotEffective replaces 2029. I could instead add a per-class private const, or a helper that builds the whole Result from a key. A per-class const would still spread the number across every generated class. A helper would change the shape of a lot of generated code for what should be a mechanical rename. A shared ResultNumber type keeps each call the same shape, with one argument swapped.

The main risk is a change in the value callers actually get back. The ResultNumber members must keep 28011 and 2029 exactly, because callers and stored logs probably compare against those numbers. I also need to check how Result's constructor takes the number. If it takes an int and ResultNumber is an enum, the call sites won't compile without a cast or a new overload. Whichever I choose, the number exposed afterwards must be identical. The severity, message key and format arguments stay as they are in every branch, including the per-field type names.

This is not limited to one class. The same replacement has to go into every component class in the namespace that uses these literals, along with the ResultNumber definition itself. I'll search the project for any remaining bare 28011 or 2029 in Result constructors so nothing is left half converted. The code generator or template that emits these switch cases probably needs the same edit, or the next regeneration will bring the literals back. That still needs a look.

For tests, I'd set a property through the by-name path with a value of the wrong kind, for example a non-date for EFFECTIVEDATE or a non-integer for DISPLAYORDER. The test should assert that the result number is still 28011, the severity is Error, and the message comes from Component_ErrorInvalidValue. A second test should pin ResultNumber.Component_ErrorInvalidValue to 28011 and Component_ErrorNotEffective to 2029 directly, so any later renumbering fails loudly.